Dialog view models, such as the LED mapping license limit dialog, are built with only their own collaborators and call no base constructor with shared services. The base view model now expects those shared services, so every dialog must receive them when it is created. Otherwise the dialogs lack common infrastructure and stop compiling.

The LED mapping license limit dialog view model currently takes only an ILedMappingLicenseDialogActions. It guards that argument against null, stores it in _actions, and builds its continue command. It chains to no base constructor, so it relies on a parameterless one. The base view model now needs a ViewModelServices bundle, so this constructor has to accept one and pass it up with : base(services). I put services first, the same order I use for AddIsfSceneDialogViewModel, so every view model takes the shared bundle in one predictable position. I also add the RALBENOR.DependencyInjection using. The existing Guard on actions stays.

Anything that creates this dialog, whether through the container or a factory, probably needs a look to make sure it now supplies the services. A test should build the dialog with a services instance and a substitute actions object, then check that a null actions argument still throws.